When the lookup-merge writes the filled workbook, it always saves it in the source workbook's own format, even when the chosen result file has a different extension, such as .xls against .xlsx. The result should match the result file's extension so it opens properly.

Right now `Merge` fills the fill-back columns into the source workbook `input` and hands that same object to `WriteTargetFile`. So the bytes on disk are whatever format `input` was loaded as, whatever `TargetFile`'s extension says. An .xls source saved as .xlsx, or the other way round, gives a file whose contents don't match its name. The fix is to ask for a fresh output workbook that matches the result extension, probably through `NewOutputWorkbook`, which I still need to check picks the format from `TargetFile`. If its type equals `input`'s, I keep using `input` as is, so nothing is lost and no copy is made. If not, I copy every sheet across with `CopySheet`, keeping the sheet names.

`CopySheet` now writes rows at their original indices and copies merged regions unchanged. That matters here, because a blank first row must not shift everything up and break formulas or the condition-column positions. Styles go through the cross-workbook style cache.

A test should merge an .xlsx source into an .xls result, or the reverse. It should check that the output opens as the expected format, that the filled values land in the right rows, and that sheet names are preserved.